The cost-calculation code in this class is hard to follow because many locals have throwaway names: a, b, c, xx, yy, v, sown, strs, blogs, drTemp, dv0, dv1 and drv1. To learn what each value is (a unit price, a quantity, a line amount, a split blog field, a source quota row), a reader has to trace it back to the column it was read from. I want these locals to have names that say what they hold, so the pricing and adjustment logic can be reviewed safely. Calculations, rounding and totals must not change at all.

The recalculation loop over the "Detail" view reads cljg and clyl into a and b and multiplies them into c. Then, depending on clbz, it adds c or a per-unit cost times b to rgf, jxf or clf. When a reader meets b in the iswz branch, which rounds each line before summing, or in the isrs branch, it is not obvious that b is the quantity. Other spots have the same problem. The semicolon-split blog is held as blogs and strs. The value derived from drgf, djxf and jsxs and written back to hlojs["clyl"] is held as v. The quota row found from the tzxx id list is drTemp. The percentage-based formula amount is xx. The Separate and SeparateQuota views in Gather are dv0, dv1 and drv1. The price assigned to category 7 rows in ZhfyInside is yy.

The fix is only a rename. In the detail loop I name the variables after their columns, cljg and clyl, and call the product amount. For the blog I use blog for the string and blogFields for the split array. In the qfno block v becomes clyl, since that is what it ends up as. xx becomes amount, drTemp becomes drSource, and the Gather views become dvSeparate, dvQuota and drvQuota. yy becomes cljg, because it is written straight into that column. sown holds qfno.Substring(2), which drives the jsxs factor. It probably holds a year part of the code, so I call it dedhYear. I could also pull these sections into helper methods or fold the repeated column casts into typed accessors. That would mix a behaviour-sensitive restructuring into what should be a rename that is easy to review, so I leave it.

The renames have to avoid scope clashes, because C# will not let a nested local share a name with a local in an enclosing scope. The new clyl is declared both in the detail foreach and in the later qfno block. amount appears in the detail loop and again in the formula else-branch further down. I need to confirm that these are sibling scopes and not nested ones, and that none of the new names already exists as a method-level local or parameter in the same methods. The compiler will catch a real clash, but I would rather know up front.

Behaviour has to stay exactly the same. Per-line rounding with MidpointRounding.AwayFromZero applies only in the iswz branch. The 0.0001m threshold still compares clyl against field 5 of the blog, and field 0 is still compared against clbh. The 0.02m snap back to the stored original stays. The factor values for "17" and "24" and their zmlb overrides are untouched. Substring(2) still throws on a non-empty qfno shorter than two characters, and that stays as it is. The existing comments are still correct after the rename, so they can stay. ZhfyInside still sets the price to 0 when Zhfy is set and 1 otherwise.

Every rename is a local, so nothing outside these methods is affected. Column names, relation names and public member names such as Gather and ZhfyInside stay as they are. No callers need updating.

A test should run a fixed dataset through the calculation and compare results with those from before the rename. The dataset needs detail rows for each clbz category, with iswz and isrs both true and false. It needs blog values that trigger tzmx and tzrl, and qfno codes "17", "24" and another value. It should also cover a tzxx list that contains deleted or missing ids, Gather over both flagged and unflagged sections, and a ZhfyInside toggle. Any difference in the resulting hrgf, hclf, hjxf, hj or clyl values would mean a rename changed meaning.